The `SelectAnalysisTarget` enum and several sibling enums carry alias spellings that part 012 used, such as `SaveMethod`, `PeakFind` and `DeleteWholeCompound`. Each alias shares a value with a canonical member. Every value should have exactly one name. Duplicate names make name lookups ambiguous and invite inconsistent use across the code.

Today `SelectAnalysisTarget` ends with nine aliases. Each one is defined as equal to an existing member and carries the same display resource key: `SaveMethod = Save`, `PeakFind = ZenveDex`, `PurgeResults = ClearResults`, and so on. Because they share values, `Enum.GetNames` probably lists both spellings. Converting a value back to its name may also pick either one. The dialog that sets its title and button text already switches on the aliases rather than the canonical members, so the two spellings are being mixed in practice. I will drop the aliases here, not just leave them deprecated. The same cleanup is happening in the other enums, and keeping them would preserve the ambiguity.

The dialog's `case` labels must move to `Save`, `ZenveDex`, `RunScript`, `ClearResults`, `AutoMSMS`, `Chromatogram`, `ExtractChromatogram`, `ExtractSpectrum` and `DeleteCompounds`. Any other references to the alias names still need a look. So does any persisted text that might be parsed by an alias name. A test should check two things. First, `Enum.GetNames(typeof(SelectAnalysisTarget))` contains no alias. Second, each affected target still yields the expected window text and button label, for example `Save` giving "Save Data File" with "&Save".